The report-generation job no longer lines up with the reworked shared globals and report-category enum. The database-connected check no longer matches the updated globals API, and both report queries compare the category column against the enum member's name text, while the stored value is probably numeric, so the wrong reports get picked or skipped. The job should build again and select reports by the category value actually stored.

Right now the job reads `siGlobs.DBConnected` as a property right after initialising the globals and variables. It then builds two queries: one lists institutions that have reports, the other lists each institution's reports. Both use `string.Format` to put `nameof(ReportCategories.AUDIT)` into a `ReportCategory <> '{0}'` filter. That puts the word "AUDIT" into the SQL. Other files now make `DBConnected` a method, so this check has to call it. The `ReportCategory` column probably holds the enum's integer value, so a name string either never matches or matches the wrong rows. My plan is to cast the enum to `int` at both call sites and use `ReportCategories.Default` as the category to exclude. I keep the two queries consistent so the institution list and the per-institution report list agree on which reports count.

Using the integer value ties the filter to how the column is stored, not to a member name that can be renamed. Two things still need a check. First, the placeholder stays inside quotes, so the number is compared as text against the column and relies on the database converting it. Second, I want to confirm that `Default` really is the category the job should skip now that the enum has changed. The early return when the database is not connected still skips cleanup and unmount, as its comment says. The return after a failed report query still stops the whole run. I am not changing either behaviour here. A test should show that reports in the excluded category are left out and every other category is kept, in both queries. It should also show that a missing connection logs "Failed to Open Database" and returns.